When the app starts, the booking home shows no news. Its news popup is empty because the client never asks the server for news. The customer should see the newest news in a popup over the booking step once per app start, not every time the booking home reappears.

Today CheckPopupNews on BookingPageViewModel does nothing. Its comment says the booking server offers this client no news call. Now there is a news call (GetNewsV3), and a shared static GetNews helper on NotifyPageViewModel that the news list and the GalteTix notifications tab also use. So the home should call that helper and show the first item, which is the newest because the server returns news newest first, in NewsPopup. An empty list shows nothing.

The tricky part is "once per start." An instance flag would reset whenever the booking page is rebuilt, for example after ShowMainBooking. A plain static bool would survive into the next start, because the tests keep one process and open a new Phone. Every start makes a new Application, so I keep a static reference to the Application that already asked, and I skip the call when Application.Current is still that one. The tests then need to close the popup after signing in and after restarting the app, and the page map should expect NewsPopup on top of the booking home. A test should check three things: the newest title pops up, going back to the booking home in the same run shows no popup, and the news row lists every item and opens a tapped one.